Every subclass of FormLocal has to supply its own k7 byte-array handler, even when it has nothing to do with that data. That forces empty boilerplate into each subclass. FormLocal should give a no-op default so that subclasses override k7 only when they need it.

FormLocal declares k7 as MustOverride. It takes a Byte() and returns a Byte(), so every concrete form deriving from it must implement it. DriverLocalOrOp is being changed in the same way for ka, kc and ke, which become Overridable with defaults. Turning k7 into an Overridable function that returns Nothing gives the same relief here. I am keeping k7 in the class rather than moving it into an interface, because calls inside the hierarchy probably invoke it polymorphically. An interface would force casts at those call sites.

The main risk is callers of k7 that assume a non-Nothing result. Before relying on the default, I still need to check that each call site handles Nothing, or treats it as "no response". Existing overrides stay valid because the signature does not change, and their Overrides keyword still binds. A test should check that a subclass without an override compiles and that its k7 returns Nothing. It should also check that an override still takes effect.